Timed pickups overshoot in their last second. A unit-scale pickup shrinks by 1.1 per axis per second over about one second, so its scale passes through zero and goes negative just before it is destroyed. It should shrink smoothly to nearly nothing instead.

When idozitett is set, the pickup counts idozito down. Once idozito drops below 1, it subtracts Vector3(1.1, 1.1, 1.1) times deltaTime from localScale each frame. It is destroyed when idozito falls below 0.001, so the shrink runs for roughly one second. At unit scale that removes about 1.1 per axis, crossing zero by around 0.1. A negative scale mirrors the mesh, so the pickup visibly flips and grows back inverted for its final frames. A rate of 1 matches the shrink window, leaving a unit-scale pickup at almost zero when it is destroyed. I prefer that over clamping the scale, because the rate and the window then stay tied by their numbers alone.

The same 1.1 rate appears in extra_health, extra_lightning and the script version of the pickup. They all get the same value so the pickups behave alike, and each doc comment needs updating to say 1. A test should step a unit-scale timed pickup through its last second. It should check that no axis goes negative before destruction and that the scale ends near zero. A long final frame can still push slightly past, so the tolerance should allow for deltaTime.